Three test classes each keep their own private helper for hiring a manager through the slot's dialog, and the copies differ. SystemTests ends by waiting one fixed second after closing, while IncomeTests waits until the dialog is actually gone. Hiring should behave the same in every test and should not depend on a fixed wait.

Today SystemTests' Hire clicks the slot, then AssignBtn and CloseBtn on UICanvas/ManagerDialog(Clone), and then calls run.Wait(1). IncomeTests does the same clicks but waits with run.Until until the dialog is gone. ManagerGuideTests clicks the slot and AssignBtn and then calls its own Close helper. A fixed one-second wait is a guess: the dialog may still be up, or be gone long before. That is the fragility, and the three copies will keep drifting apart.

I'll move one version onto GameRun as a public Hire(slot) method that uses the Until-based wait, so every test reads run.Hire(...). Putting it on GameRun, instead of in a shared static helper class, fits how the tests already call Click, Until and Find on the run. The dialog path is hard-coded to UICanvas/ManagerDialog(Clone), which matches the paths the old helpers clicked. ManagerGuideTests keeps Close for its other uses. What the tests should still show is that the managers are hired and running: cash rises and the idle rate is above zero.